The trace monitor opens the log it follows with write access even though it only reads it. This can fail when the file is read-only or held by a writer that denies extra writers. Stop/start signals between threads may also go unseen. Tailing should stay reliable.

Right now `TraceMonitorDataHandler` opens `_file` with `FileAccess.ReadWrite` and `FileShare.ReadWrite`, then reads lines through a `StreamReader`. Asking for write access is pointless for a tail. It can also fail when the file or its directory is read-only. It can fail too when the writing process opened the log with a share mode that allows readers but not other writers. I switch the request to `FileAccess.Read` and keep `FileShare.ReadWrite`, so the other process can still write while we follow. I don't need to touch the share mode.

The `stopped` and `threadStopped` flags are plain bools that one thread sets and the reader loop polls with no locking. The JIT may hoist those reads, so the loop might never notice a stop. Marking them `volatile` is the smallest fix that fits simple flag signalling, and it avoids adding locks or a cancellation token. I update the doc comment to match. A test should open a log that another stream holds for writing, or a read-only file, and confirm that tailing works. It should also confirm that setting the stop flag ends the thread promptly.